The form tests in AnaFormsTests each start from a copy of "sinav.accdb", a database that must sit next to the test assembly. That file does not reliably match what the application sees at runtime. The real program starts from the empty shipped database, and Ana then adds its fixed columns on startup. Tests that begin anywhere else can pass or fail for reasons that have nothing to do with the forms under test. Each test should start from a fresh copy of that same empty database, with the columns Ana adds already in place, so the tests exercise the real schema.

Right now Veritabani is a function. It copies "sinav.accdb" from the test assembly's folder to a uniquely named file beside it and returns the path. Each test then assigns that path to SinavDosyaAdi. That makes the tests depend on a separate fixture database whose schema has to be kept in step with the application by hand. The app actually starts from "sinavbos.accdb" and relies on Ana's private Sabit_Alan_Ekle to add the fixed columns. Tests like Button17HerSecilenSinavaBirSayfaYazar insert into Kod_002 and probably read columns that only exist after that step, so the fixture should go through the same path.

I'll turn Veritabani into a Sub. It copies "sinavbos.accdb" from the src project's Debug net48 output, found by walking up from the test assembly location, into a random file in the temp directory, and sets SinavDosyaAdi itself. It then creates an Ana inside a Using block and invokes Sabit_Alan_Ekle through reflection with NonPublic and Instance binding flags. I use reflection because the method is private, and I would rather not widen its visibility just for tests. Calling the real method keeps the schema logic in one place. Setting SinavDosyaAdi before building Ana matters, because Sabit_Alan_Ekle presumably opens the database through that global. Temp files with random names keep the tests isolated from one another and stop test output from piling up in the bin folder.

The hard-coded relative path assumes the src project has been built in Debug for net48. That is fragile, so it is worth a note. Constructing Ana might also trigger other startup work in its constructor, which still needs checking. The three callers just change from assigning the result to calling Veritabani(). After this, the tests should confirm that the forms work against a database prepared exactly as the app prepares it.